After adding, editing or copying a record in the invoice lists, the grid is supposed to jump to that record. The same should happen after changing a bank account. Once the list is sorted, grouped or filtered, the focus lands on the wrong row instead. The view should always return to the record the user just worked on, whatever the sort or filter.

Each handler reloads Dane and looks up the record's position with Dane.FindObjectKeyIndex. Most handlers use okno.Id for this; the bank-account one uses xKontoBankowe.Id. They then assign that position straight to WidokListy.FocusedRowHandle. That number is an index into the data source, but FocusedRowHandle expects a row handle in the grid view. The two only match while the view shows rows in source order. After the user sorts, groups or filters, the handle for a given source index differs, so focus lands on an unrelated row.

The fix is to convert the index to a handle with WidokListy.GetRowHandle before assigning it. I'd rather do that than reset sorting or rely on source order. The same pattern appears in several handlers, so every spot needs the change. The comment notes that after a delete the key is no longer in the collection. FindObjectKeyIndex then probably returns a negative value, and I need to check what GetRowHandle does with it. Other lists with the same pattern probably need the same treatment. A test should sort the grid by a non-key column, edit a record, and check that the focused row's key matches the edited Id.